Edges drawn with the DIN 128-21 line style do not show their dash pattern, and edges with an unhandled style get a shared system pen. Callers that dispose that pen in a using block throw, and the exception is only caught and logged. DIN edges should draw dashed, and every returned pen should be safe to dispose.

The pen factory switches on the line style. Its default branch returns Pens.Transparent, which is a shared system pen. The paint code in another file wraps the result of CreatePen in a using block. For an unhandled style that dispose throws, and its own comment says the exception is caught and logged. I'll make the default branch return a new Pen(Color.Transparent), so the caller owns the pen, and I'll drop the comment there about the throw.

DIN_128_21 gets its own case. I create a pen at unitWidth and look up the GDILineStyle in DrawUtil.LineStyleTable. ComputeDINLinePattern needs a line length, which an edge doesn't give. Like V2DLine's DIN pen, I compute the pattern in multiples of the pen width for a notional length of 1000 widths. If the style lookup returns null, the pen simply stays solid. A test should check that a DIN edge gets a non-empty DashPattern. It should also check that disposing the pen returned for an unhandled style doesn't throw.